The file-browse cockpit control gives its title and its default extension the same persistence slot. Because of this, a saved control does not reliably keep a custom dialog title or default extension when it is reloaded, since one value can overwrite or get confused with the other. Each property needs its own distinct slot so both survive a save and a reload.

The static properties are registered with CockpitProperty, which takes a name, a default value, read and write delegates, and a trailing number. The numbers run in order: browseTypeProperty is 10, filterProperty is 11, defaultExtProperty is 12. titleProperty is also 12, which looks like a copy-paste slip. If that number is the key the persistence layer uses to identify a property, the title and the default extension collide. Both are strings written with CockpitPersistence.WriteString, so reading one back in place of the other would not fail a type check. It would just give the wrong value without any error.

The fix is to give titleProperty the next free number, 13. That continues the sequence and leaves the filter and extension slots alone. Renumbering defaultExtProperty instead would change its slot rather than the title's. I still need to check that 13 is not already used by a base class or another control sharing the same registry. I also need to look at how data saved under the duplicated slot loads afterwards. A test should save a control with distinct non-default values for title and defaultExt, reload it, and confirm each one comes back unchanged.